The album picture page throws an error whenever the current album has no previous or next album, for example the first or last one in the sequence. It should render normally and simply leave that neighbour link empty. Two other code paths that refresh the neighbour links also fill in only the cover and leave the link stale. The user info box prints nickname, job and tag text raw, so any markup characters in them change the page. Finally, the remote image fetch leaves connections and images undisposed, especially when it fails, which wears down the server over time.

The page builds "previous" and "next" navigation from two lookups, `Facade.UserAlbum.GetQQ360UpAlbum(aid)` and `GetQQ360DownAlbum(aid)`. It reads `Rows[0]` from each result with no check on the row count. At either end of the album sequence one of these lookups probably returns an empty table. Indexing it then throws, and the whole request fails instead of just missing one arrow. The same unguarded pattern appears in Page_Load and in two other regions that reset the navigation. So all three places need the same guard: read the row only when `Rows.Count > 0`, otherwise leave the fields alone.

While looking at those two regions I notice they are incomplete. One sets `nextAlbumCover` but never `nexturl`. The other sets `preAlbumCover` but never `preurl`. After either one runs, the thumbnail can point to one album while the link still points to an older one. Since I am wrapping those reads anyway, I will set the URL next to the cover inside the same guarded block, matching what Page_Load already does. When there is no neighbour, the fields keep whatever they held before. I am accepting that for now rather than clearing them, because I don't want to change what the markup receives in the normal case. It still needs a look whether a stale value can survive from an earlier call.

The user info builder puts `nickname`, `job` and `tag` straight into the HTML it appends to a StringBuilder. These are free text that users type in. An angle bracket or ampersand in a nickname is read by the browser as markup, so the text shows up wrong or the surrounding list breaks. I will wrap those three values in `HttpUtility.HtmlEncode`. I am leaving the numeric counters and the birthday-derived age untouched. `province` stays unencoded as well, since it is probably picked from a fixed list. Encoding it too would be harmless, though, if that turns out to be wrong.

The image helper creates an `HttpWebRequest` and reads the stream of `GetResponse()` inline. That means the `WebResponse` is never held in a variable and never closed. The stream is closed only on the success path, and `srcImage` is never disposed. When an exception is thrown, the catch returns an empty string and leaks everything. I will keep the response in its own variable and add a `finally` block that disposes `srcImage` and closes the stream and the response when they are non-null. Calling `stream.Close()` again after the explicit close in the try is harmless. I am keeping the existing catch-and-return-empty behaviour so callers see no change.

I considered changing the facade methods to return null, or adding a shared helper for the neighbour lookup. The direct guard at each call site is smaller and keeps this change to one file. Folding the three near-identical blocks together could be a later tidy-up.

For tests, the main case is an album at each end of the sequence. The page should load without an exception, and the missing side's cover and URL should stay unset. For a middle album, both covers and both URLs should match the neighbour rows, including after the two refresh regions run. A nickname, job or tag containing `<`, `>` or `&` should come out encoded in the footer HTML. For the image helper, pointing it at an unreachable or non-image URL should return an empty string, and repeated calls should not exhaust connections.